This file-loading code returns bare numbers such as 0xbb8 and 0xbce as status codes, so readers cannot tell which means success and which means a file-size error. The checksum routine is also cluttered with redundant pointer casts. Callers and maintainers need the same result codes expressed by name, consistent with the rest of the admin console. The code should be easier to read, with no change in behaviour: the same values come back and the checksum gives the same result.

Today `LoadBinNx` returns 0xbb8 by default. `CheckSizeBin` returns 0xbce when `GetFileSizeNx4()` differs from `len` and 0xbb8 when they are equal. These numbers are meaningless at the call sites. I'll replace them with named result codes, `DFCRet.OK` and `DFCRet.ERR_FILE_SIZE`. The names carry meaning only if they keep exactly the same values, 0xbb8 and 0xbce. If they don't, every caller that compares against the old numbers changes behaviour without any warning. I still need to confirm those constants exist with those values and search for other places that compare results against the raw literals.

In the checksum, `sumOdd` and the odd-byte tail add wrap `((int)(index*2)) + ptr` and `((int)nbytes) + ptr` in an explicit `(byte*)` cast. That cast does nothing only if `ptr` is already a `byte*`. I think it probably is, because the `sumEven` line already reads the same address without the cast. I'll check the declaration before I drop it. If `ptr` had any other element type, the `+ 2` offset and the `[-1]` index would scale differently, and the sum would change without any error. Nothing else in the routine changes: the loop bound `wordCount - 1`, the step of 2, the final fold with `>> 0x10`, and the complement.

A test should pin down the return values: `CheckSizeBin` returns the success code for exactly `GetFileSizeNx4()` and the size error for lengths one below and one above it. It should also check that the checksum result is unchanged for inputs of both even and odd byte length, since the odd case is the one that reads the trailing byte through `[-1]`.